Discount figures in the reports are wrong for documents whose currency differs from the base currency. Most amounts in the discount expressions are converted with the document's currency rate. The tax amount in the mixed-price branches and the back-office payment-division discount are not, so foreign-currency amounts get mixed with base-currency amounts. This happens both with and without taxes. Discount totals should be fully expressed in the base currency so that reports combining documents in different currencies add up correctly.

The discount SQL fragment is built with String.Format and differs by whether taxes are included. In the with-taxes case, documents with tax-included prices compute RetailPrice times quantity minus TotalAmount, each multiplied by db.CurrencyRate. Documents with net prices compute NetPrice times quantity plus TotalTaxAmount minus TotalAmount. In that second branch db.TotalTaxAmount is added raw while its neighbours are scaled by CurrencyRate. The without-taxes case has the mirror problem: in the tax-included branch, db.TotalTaxAmount is subtracted unscaled. The BackOffice expression, db.Total * db.PaymentDivisionDiscount / 100 (divided by 1 + TaxValue/100 without taxes), also never applies the rate.

I probably have these as document-currency values that need conversion like every other amount here. The fix is to multiply each of them by db.CurrencyRate. I multiply each term separately rather than factoring the rate out of the whole Round argument. That keeps the existing shape of each expression, and the conversion happens before Round applies decimalPlaces, just as it already does for the other terms. For BackOffice I put the rate at the front of both variants. The tax-removal divisor is a ratio, so it stays unscaled.

When CurrencyRate is 1, results stay identical, so base-currency documents are unaffected. I should check whether CurrencyRate can be null or zero on older rows, because that would now zero out or null the tax and back-office terms. A test should use a foreign-currency document with a rate other than 1. It should cover net-price and tax-included documents in both with- and without-tax modes, plus a payment-division discount. It should assert that each discount equals the base-currency computation.